The test for the water SCADA simulator does not yet check what it is meant to check. It builds the simulator over a water project that has a pump control override and a daily demand adjustment. It should find the tree with its six kinds of SCADA items, each override and adjustment under its own kind, and every other kind empty. Today it stands on an application model that does not fit the simulator, sets up no historical baseline, and asserts loosely while packing debug output into its failure message. The test should set up the simulator as the water product really does and pin down the exact tree.

Today the test builds a FactoryWaterApplicationModel over a temporary directory that holds a copy of the ScadaWaterModel database. It sets the product to WaterGEMS so that OpenSCADASimulatorAction opens SCADAWaterSimulatorForm, and makes the active extended period scenario the simulator's baseline. Its assertions check that the tree has six root nodes and that some label somewhere contains "PMP-7". It also checks that the first root has one child. The message on the node-count assertion is a long string of tree names, parents and model node counts, which is diagnostic scaffolding and not a real check.

The simulator needs more than the factory model gives it. Its options grid asks the application model for the map's feature manager, so the model has to be a graphical one. The simulator tree keeps its expanded state on the project, so the project has to be a WaterProjectBase. I'll write a small test-only application model derived from GraphicalApplicationModel. It wraps a WaterApplicationDescription for the directory, registers itself as the session model, and takes a mocked IFeatureManager. Its project type derives from WaterProjectBase and opens a WaterDatabaseFile plus a GraphicalDomainSettingsFile with a minimal set of formatters. It reuses the factory water editor model and form model factories, so editors behave as they do now. I could patch the factory model instead, but other tests share it, and they don't want a map or a water project. A separate model keeps this test's needs local.

The options grid also builds the shutdown, pipe break and power outage collections. Those live in 138's water schema through 136's nested options collections (the p136col helper), so the class comment should say the test depends on them. In the same spirit, the setup no longer adds the EpaNetEngine CalculationType field itself, because 138's schema declares it now. The simulator options editor model also has to sit at position 0 after UpdateElementID, or its rows don't read or write the options element. I'm counting on those changes being in place.

The baseline should be a historical run, not just an extended period one. Besides TimeAnalysisType, I'll set SCADASimulationMode to Historical and give the engine a base date of 2024-03-01. The analysis start time will be 10:00 that day. With fixed dates the tree content does not depend on the current time.

The assertions should state the tree's exact shape. The comment names the order of the six roots: daily demand adjustments, control overrides, pipe breaks, fires, shutdowns, power outages. Assert.Equal(6, ...) reports the real count when it fails, so the scaffolding message can go. The first root must have exactly one child, the adjustment. The second must have exactly one child, whose text starts with "PMP-7: ". Checking the prefix ties the override to the overrides node, not just any node. The other four roots must be empty, which catches items landing under the wrong kind. The AllNodes walk over the whole tree is then no longer needed.

The edge cases come from order and emptiness. If the simulator lists the kinds in another order, the per-index checks fail. That failure is wanted, since the order is part of what the tree shows. The "PMP-7: " prefix assumes the override label starts with the element label and a colon. I'll confirm that against how the override node text is formatted before relying on it. The new test classes are internal and sealed, so they don't leak into other test fixtures.